The paths that reset a register — starting the computer over from the sale screen, setting restored data aside, and setting data aside from the viewer — each ask for a different, loosely related permission. They should all be gated by the same right, so that one grant governs taking a register out of service.

In SaleViewModel, the "start this computer over" path (with or without rejoining as a new register) first asks the cashier to confirm, then asks for a PIN under Permission.ManageSettings. The sibling flows that also wipe or set aside a register's state use other rights: ChangeCredentials when a restored computer sets its data aside, and AdminPin in the viewer. So whoever is allowed to do one of these may not be allowed to do the others, and the permission names do not describe the act. I am moving all three onto Permission.DeactivateTerminal, which names what actually happens. This call site changes only that argument.

The order stays as it is: confirm first, then PIN, so backing out never prompts for a PIN. A refusal still puts focus back on the Dealer field and returns. The neighbouring call sites elsewhere are being renamed to match in the same pass. A test should check that the request goes out under DeactivateTerminal and that a denial leaves the computer alone.